The desk focus script uses the deprecated StartCoroutine_Auto, carries unused using directives, and casts where it doesn't need to. The goal is to bring it in line with idiomatic Unity C#, matching the logbook script's cleanup, with behaviour left unchanged, so it builds cleanly and stays easy to maintain.

The FocusMAIN component waits five seconds after start and then starts the Selected coroutine. RunningMission starts the same coroutine. SwitchColliders sets enabled on each child collider, except on children tagged "Contents". The script does this through StartCoroutine_Auto, which is deprecated. It also writes (float)5 and (bool)trans.collider, and imports System.Runtime and System.Runtime.CompilerServices, which nothing here seems to use. I'm cleaning FocusLogbook the same way, so both scripts should follow one style.

StartCoroutine with an IEnumerator is the supported equivalent of StartCoroutine_Auto, so I'll switch to it rather than keep the old call. Unity's Object has an implicit bool conversion, so if (trans.collider) behaves just like the explicit cast. Rewriting !(trans.tag == "Contents") as trans.tag != "Contents" keeps the exception for Contents-tagged objects. 5f gives the same delay as (float)5. I should confirm that nothing in the file needed the removed namespaces. A quick play check should show the camera pulling to the desk after five seconds, and Contents colliders should keep their state when colliders are switched.